Three problems remain in the level flow. Unlocks earned in a level are committed the moment the level completes, before the win animation ends. An abort during that animation therefore keeps the unlocks while progress and wallet roll back. Only the first level in a run loads its lightmaps scene, so later levels in the same run show the first level's lighting, and a defeat leaves the scene loaded. Reward multipliers are truncated before they are applied, so 1.5 pays like 1 and 0.9 pays nothing. Unlocks should commit together with progress and wallet, every level should get its own lightmaps, and rewards should scale proportionally.

In `OnLevelComplete`, `UnlockController.CommitTransaction()` runs at the very start, before the hero's "Win" animation. The reward, the quest advance, `GameProgressState.Commit()`, `Wallet.Commit()` and the save all wait until that animation finishes. The comment there says a failed or aborted level reverts to the last committed point. Unlocks escape that rule, and the result is an inconsistent state. The fix is to move the unlock commit next to the progress and wallet commits, before `SaveAfterSceneComplete`, so all three commit together and the save writes them together. I'll update the comment to name unlocks too.

For lightmaps, the spawn path calls `LoadLightmaps(locationId)` only in the branch without an existing `Gameplay`. When a run continues, the old `Gameplay` is killed and the next one spawns a frame later, and the comment says the first level's lightmaps scene simply stays loaded. That is wrong whenever the next location differs. The defeat path also never unloads the scene. Keeping the first scene and skipping reloads would avoid load cost, but it gives wrong lighting, so I'd rather make the behaviour symmetric. The defeat path calls `UnloadLightmapsScene()` before opening the result window, and the continue branch calls `LoadLightmaps(locationId)` again. This depends on the completion path really unloading before the next level starts, which I still need to confirm. I also need to check that `UnloadLightmapsScene` tolerates being called when nothing is loaded, and that `LoadLightmaps` won't double-load a scene that is already present.

In `GiveReward`, coins and ore are computed as `reward.Coins * (int) RewardMultiplyers`, which truncates the multiplier itself, exactly as the existing comment admits. I'll multiply first and truncate the product, which gives 150 for 100 coins at 1.5 and 90 at 0.9. The result still truncates rather than rounds, which matches the existing int wallet calls. Any display of expected rewards elsewhere probably needs the same formula, so that deserves a look.

Tests should pin four things. Aborting during the win animation must leave unlocks uncommitted. A second level in a run must load its own location's lightmaps. A defeat must leave no lightmaps scene loaded. Multipliers of 1.5 and 0.9 on 100 coins or ore must yield 150 and 90, with a multiplier of 1 unchanged.